The camera frustum gizmos in the scene view show up in the wrong place, well away from the cameras they belong to, and drift further off the farther a camera is from the world origin. The gizmos should sit exactly on each camera so cinematic shots can be laid out by eye.

In the gizmo drawing for CinematicCamera, I set Gizmos.matrix to a TRS built from the camera transform's position and its rotation, tilted by 45 degrees about x. I then pass the same world position as the centre argument to Gizmos.DrawFrustum. Because DrawFrustum works in the space of Gizmos.matrix, that position gets applied twice. The frustum lands at roughly twice the camera's offset, and the rotation skews it further. So the error grows with distance from the origin, which is the symptom.

I could drop the position from the matrix and keep the world-space centre, but the rotation has to live in the matrix anyway. It is cleaner to give the matrix the whole placement and pass Vector3.zero as the centre. The field of view still comes from localScale.x times 7, and the range, near plane and aspect stay as they are. ShowEndCinematicSiquenceTransforms repeats the same pattern for its grandchild transforms, so it needs the same fix. A check should confirm that a camera far from the origin draws its frustum with the apex at its own position.